The level this file builds does not match the example scene. The car's Rigidbody is forced kinematic when the level is built, the FailMark on the lose screen is drawn too large, and the second camera starts directly behind the car instead of at the example's diagonal spot. The level should match the example, so that the car's physics, the fail mark and the alternate view behave as players expect.

Today the builder adds a Rigidbody to the car and sets `isKinematic = true` straight away. The car's physics state should follow the game's own timeline. It should be kinematic during the start countdown, released once `GameStart.StartCanGo2` goes true, and free to move after getting in. Fixing the flag at build time makes the builder a second owner of that state. I would rather leave the Rigidbody at its default and let the scripts on the car drive it. `StartCanGo` probably holds it kinematic through the countdown, and the get-in and get-out logic probably sets it as well. I still need to check that those scripts really set the flag before the first physics step, or the car could drop or drift in the opening frames.

The other two fixes are plain value corrections. The FailMark scale becomes 2.5 on each axis instead of 3. `Camera2` moves to (8, 10, -8) instead of (0, 10, -10), so `Follow` starts from the example's offset. A test should pin down three things: the car is still kinematic at about 2.9 seconds, it is released just after the countdown ends, and it is not kinematic once the driver is in.